The flower-spore spawning in WoodrowPlant uses an explicit cast on the result of Instantiate that the compiler probably flags as redundant now that the generic overload returns the right type. Tidy it so the code reads cleanly without changing behaviour.

When the flower finishes its scale tween setup, the code instantiates flowerParticles at a point half a unit along the flower's up vector, facing up, then activates the copy and emits 15 particles. The result of Instantiate is cast to ParticleSystem before being stored in flwr. If flowerParticles is declared as a ParticleSystem, which is probably the case given how flwr is used afterwards, the generic Instantiate overload already returns a ParticleSystem, so the cast is noise and likely triggers a redundant-cast warning.

I'll drop the cast and let var infer the type from the generic call. The position, rotation, SetActive and Emit calls stay exactly as they are. The only thing worth confirming is the declared type of flowerParticles. If it were a plain Object or Component, removing the cast would break the later calls at compile time, so the build itself is the check. No runtime test is needed beyond making sure spores still appear when the flower grows.